The Work presentation layer no longer builds against the current domain model and the newer Unity container package, so the fund presenter and its siblings fail to compile. They need to build and keep reacting to domain property changes, so the work test suite can run.

Today the fund presenter subscribes with subject.PropertyChanged += PropertyChanged before calling base.Activate, so changes made during activation reach the handler. That member access probably no longer resolves on the domain type, perhaps because the event is now implemented explicitly or is ambiguous. Subscribing through a cast to System.ComponentModel.INotifyPropertyChanged binds to the same notification without touching the domain classes. I'll do that rather than reshape the domain types, and apply it the same way in the product, withdrawal, contract, remuneration and editor presenters. The subscription has to stay ahead of base.Activate so that ordering is kept.

The using for the old Themes and Resources namespaces is probably stale, so I'll drop it and bring in the Unity namespace that replaces Microsoft.Practices.Unity. A test should check that a property change raised during activation still reaches the handler. It should also check that SplitPrecision falls back to 0 when FundSplitDecimals is null.